Opening the Home screen leaves the dashboard grid on top of it. The dashboard now sits above the content area, so Home is covered. Home should be fully visible, like every other screen. Stale files queued by an earlier screen should not carry over to the next one.

In the branch that opens Home, the code hides `shadow` and calls `dayfetch()`. It then clears `Mainload.Children` and adds a new `Home`, but it never touches `defaltgrid`. That used to be harmless, but the dashboard now lies above `Mainload` in the layout, so it covers Home. The comment I add there records that fact. I could change the stacking order so `Mainload` wins, but the dashboard probably has to stay on top for its own view. The simplest consistent fix is to set `defaltgrid.Visibility` to `Hidden` before swapping in Home, as I take the other screens to do. I still need to check that they really do. I also need to confirm that the path back to the dashboard makes `defaltgrid` visible again.

Elsewhere, file counters are now filled on the UI thread in `Window_Loaded_1`, so I update that summary to say so. The server and SQLite work stays on the background thread. A screen constructor now clears `Mainclass.back`, so each screen starts with an empty queue. A test should open Home and assert that `defaltgrid` is hidden and Home is shown. It should also check that switching screens leaves no earlier files in `Mainclass.back`.